Entering a level, nothing points the player toward the door to play next, so they have to hunt for it. The level's help arrow should point at the first door with no stars and show that door's kind of icon. If every door already has stars, the arrow should stay as it is.

Right now Start in Level works out currentStars, calls Init on each entrance and broadcasts the coins, but it never touches a help arrow. The next unplayed door is the first entrance whose star count is zero. System.Array.IndexOf(currentStars, 0) finds it and gives -1 when every door has stars. In that case I leave the arrow alone. Its activeArrow should then stay false and miniEntrance should stay null, though I should still check that those are HelpArrow's defaults. When a door is found, I set lookAtPoint to that entrance's position, switch activeArrow on, pick the mini icon from a new miniEntranceFabs array indexed by entranceType, and call setMiniBlackArrow.

I rely on HelpArrow to do its own turning, so Level sets no rotation. The mini icons live on Level, indexed by type, so the prefab set stays in one place and each door doesn't need its own copy. Scenes now need helpArrow and miniEntranceFabs assigned, and I should probably guard nothing beyond that. The level test should check that the arrow's lookAtPoint is the door's position, that it faces that point, and that the icon is "mini1(Clone)" for a door of entranceType 1. It should also check that the arrow stays inactive with no icon once every door has stars.